When a stored declaration is opened read-only, for example status 2, and its customs office has no parameter record or has empty flag strings, the load stops partway. After that, pressing New gives a form whose fields no longer handle typing: a licence number is not reformatted. The load should finish even when the office's parameters are missing, so the next form works normally.

In the read-only branch of the load, the office parameter lookup can fail. When it does, the code reports lastErrorMessage and then returns. That return comes before the transaction-mode and fee-mark cascades and the Trn* assignments, and it leaves bindFlag true. A second early return fires when customsFlagStatus or customsSystemFlag is empty. Because bindFlag stays set, the input handlers on the next New form probably still think a bind is running. I could clear bindFlag just before each return, but the load would still skip the cascades and the Trn* fields. So I drop the return after the error and invert the empty-flag test, so that it guards only the masterCustomAccessFlag and trnModel block. The rest of the load then runs in both cases. When the flags are empty, those two fields keep whatever an earlier load left, and I don't touch that here.

The test needs two cases. In one, the 5301 row is removed from data/customs.txt. In the other, the row is present but its flag columns are empty. For each, I load pre-entry 530100004 with status 2 under office 5320 and assert that DecStatus is "2". The "没有关区5301的参数记录" error should appear only when the row is missing. Then I press New, type "AB1234567" into txtLicenseNo and expect "AB-12-34567".